The circle-edge-point dialog opens, but nothing in it is connected to the host. The controller is created with no view model. The geometry-type editor keeps its own local value, so the host's manager never sees an edit, and the dialog never hears about changes the host makes. The dialog should show and edit the manager's own values, refresh when the manager's model changes, run the reselect actions on that manager, and let go of the manager and every observer cleanly when it closes.

Today CircleEdgePointViewModelBase holds four things: PropertyChanged, a command destroyer, a list of property destroyers and an m_IsDisposed flag. Its Dispose calls each destroyer with null. It has no reference to the host's IWireframeCircleEdgePointManager and cannot be built from one. That is why the controller factory passes null where a view model should go. There is nothing in the base to pass a manager into.

My plan is to give the base a protected constructor that takes the manager pointer. It wraps the pointer in a NativeEdgePointHandle, which gets a new constructor that allocates the block and stores the pointer in its first field. The base also registers an observer on manager->Model through Module1.ObserveModel and keeps that observer in a ModelObserverHandle. The observer raises PropertyChanged with an empty name, so bindings re-read everything. Per-property observers belong in the derived class; the Mode observer there is one example.

I also want to expose RawNativeModel, so derived commands such as ReselectEdgePoint1Command go through the handle and not through a copy of the raw pointer. Its comment must say the pointer is only valid until Dispose.

For disposal, the existing order stays: commands first, then property destroyers. After those, I reset the native handle, then dispose the observer handle, then dispose the native handle. The owned editors must be destroyed while the manager is still reachable. Resetting first means RawNativeModel can no longer reach the manager during teardown; I still need to check what reset does if a command fires late.

The handle frees only its own block, never the host's manager. A test should check two things. First, a change on the manager's model raises PropertyChanged with an empty name. Second, once the view model is disposed, a change on that model no longer reaches it.